The scene loader refers to the loading, main and stack scenes by bare build indices 0, 1 and 2, explained only by trailing comments. This is easy to get wrong and breaks quietly if the build order changes. The loader should refer to these scenes by a meaningful name that is kept in step with the build order.

Right now `Start` queues additive loads of build index 1 (commented MainScene) and index 2 (commented StackScene) with activation held back. Once the splash has finished closing, the loader takes index 1 as the active scene and unloads index 0, the loading scene. Those integers carry meaning only through comments. A reorder in the build settings would make the wrong scene load or unload with no error.

I want a single named mapping, an enum named `Scene` with values `LOAD`, `MAIN` and `STACK` whose underlying values equal the build indices. Each call site then casts it to int. I prefer an enum to string scene names because `LoadSceneAsync`, `GetSceneByBuildIndex` and `UnloadSceneAsync` all keep taking indices, so behavior stays the same. It also makes the enum the one place to update. The name `Scene` collides with `UnityEngine.SceneManagement.Scene`, so I still need to check whether this file or others use that type unqualified. I also need to make sure every other use of raw scene indices in the project moves to the enum. A check worth adding is that each enum value's build index resolves to the expected scene name in the build settings.